In the two readers that parse the DII and EQ rows, the single float that holds the parsed figure from words[4] is called `list`, even though it is one number and not a collection. It sits next to `eqdebtlist`, which really is a list. This makes the bracket-to-negative handling hard to follow. The local should have a name that says it holds one parsed amount. Parsing, the values appended and the date pairing must all stay exactly as they are.

Both blocks work the same way. Each takes words[4] and calls float.TryParse into a local named `list`. If the result is non-zero, it appends the result to `eqdebtlist`. If the string contains "(", it strips the brackets, prefixes "-", parses again into the same local, and appends again if the result is non-zero. The DII block runs when there are at least 5 words and the EQ block when there are at least 7. Reading "list.Add(list)"-shaped code next to `eqdebtlist.Add(list)` invites the wrong idea that a collection is being merged. That is the whole problem: the name misleads, and the logic is not at fault.

I'm renaming the local to `amount` in both places, at the declaration and at every TryParse, comparison and Add. I'm not reworking the double-parse. Cleaning up the leftover 0 from the first parse, or moving the shared bracket handling into a helper, might be worth doing, but either would change more than this clarity fix should. The existing comments describe the behaviour that has to stay: "(350.5)" fails the first parse, which yields 0 and so adds nothing, and it is then added as -350.5. Those comments need no edit because they never mention the variable. The indentation quirk in the EQ block's inner Add has no effect, and I leave it alone.

The name `amount` does not collide with anything else in either block's scope, as far as these lines go, but the compiler will confirm that. A test should pin down that, for both readers, a plain value, a bracketed value and a zero value produce the same `eqdebtlist` contents and the same stored value strings as before.